The UI tests that press the plug-in's "Zapisz" (SendZipxToZSIAction) against the ZSI service fail now and then with a timeout. This happens when the machine is busy. The service does answer, but the call waits and gives up as if no answer had come. The failure is intermittent and hides real regressions. The tests should send the document reliably whatever the load, and they should still run the action the way a click does, on the window's thread. Then a new record, a save over an existing record, a disabled plug-in and a non-ZSI act all give stable results.

Each test calls new SendZipxToZSIAction().Execute() directly on the test thread, which is the window's thread. That thread has the window's synchronization context installed. Under Mono the web stack seems to post the reading of the service's answer back to the captured context. The thread that would run it is also the one blocked waiting for that answer. When the answer arrives quickly, things apparently happen to work out. When it arrives late on a loaded machine, the posted continuation never runs, the wait runs out, and the call times out. So the flakiness comes from the context the call is made under, not from the service.

I don't want to move the call to a worker thread. A click runs the action on the window's thread, and the action probably touches the editor and form, so the test should keep that thread. Changing the action itself to avoid the context is wider than these tests need, and I'd want to look at how it is used before touching it. The narrow fix is a small Send helper. It saves SynchronizationContext.Current, sets it to null, executes the action, and restores the saved context in a finally block, so later tests and the form still see the original context even if the action throws. Every existing call site switches to Send(): the first save, both saves in the overwrite test, the disabled-plugin case (UsePlugin false, FromEvent true), and the non-ZSI act.

The assertions stay the same. A first save stores a non-empty Id in SaveFileInfo.json. A second save keeps that Id and leaves a single directory under Zsi.Folder. A disabled plug-in stores no Id and creates no directory. An ordinary act leaves Zsi.Folder empty. These must now hold even under load. In the same pass, the Xvfb helpers elsewhere should end the server with SIGTERM rather than Kill, so it removes its socket and parallel servers do not collide on a display number.